The `btp_IsAssignable` export for `PreviewFormats` has no exception guard. If resolving the native handle throws, the exception escapes to the native caller unreported. It should behave like the sibling exports: report the failure and return an error code instead of crashing across the boundary.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is a `PreviewFormats`, with nothing around it. A bad or stale handle, or an interrupt raised during resolution, therefore throws straight out of a function the native side calls. An exception crossing that boundary probably takes down the host rather than surfacing as a Python error. The doc comment on this method even admits the gap. `btp_ReInterpretObj` right below already follows the error convention, and the other exports probably do too.

I'll wrap the body in try/catch and mirror that convention. `PyInterruptContextException` returns -1 without reporting, since the interrupt is presumably already pending on the Python side. Any other exception goes to `ExchangeHost.ReportException` and returns -1. The 1/0 results stay unchanged, so -1 cleanly means error. The stale comment goes. The same unguarded pattern exists in many generated wrappers (list, array, enum and options types), so each of them gets the identical guard. Tests should pin down three cases: an invalid handle yields -1 with a reported exception, an interrupt yields -1 without a report, and valid or mismatched objects still return 1 or 0.